When saving changes fails at the end of an insert, update or delete in the data service, callers are never told. The failure is written to the console, and the method still returns the result it had already prepared, which usually reports success even though nothing was stored. A save failure should come back in the returned ObjectState, as any other error does, so that callers can tell the write did not persist.

Every write method here, such as InsertType, DeleteCryptoRule and DeleteProgView, builds its ObjectState in the try block. The catch block replaces it with new ObjectState(e). The finally block then calls Save() and Close. In the class whose Save I have been reading, Save only persists when m_keepAlive is off. It catches its own exception and passes it to Error, which writes it to the console. The ObjectState built for the caller goes back unchanged, so a failed save looks like a success. I still need to check that the other classes' Save methods behave the same way.

I don't want Save to rethrow. From finally, that would skip Close, and the exception would reach the caller instead of being returned as an ObjectState. That breaks the pattern these methods follow. Returning a new state from Save would work, but it would push a conditional assignment into every finally block. Passing the caller's result by ref lets Save replace it with new ObjectState(ex) only when the save fails. Each call site stays a single call. The variable does not have the same name in every file: ret here, state or result elsewhere. So every Save method changes signature and every call site in every class passes its own variable.

There are some edge cases. With keep-alive on, Save does nothing and the state is untouched. If the operation has already failed and the save then fails too, the save error replaces the earlier error state. Tests should check three things. A failed save returns an ObjectState that carries the exception. A successful save returns the operation's state. Close still runs afterwards.